There is no test coverage for how the ship link behaves on a healthy power grid. The suite should confirm that a healthy grid reports no brownout, and that issuing the same course or scan command twice still succeeds and keeps the target, so regressions get caught.

The test class already builds a Ship with chosen systems, places a body, and runs it. Here I combine ShipManager, ShipController, EngineeringSystem and SensorSystem, put one body ("ALPHA I") ahead on the z axis, and run a short tick of 0.1. On an undamaged grid, ShipLink.Brownout should come back as exactly zero. I compare exactly rather than with a tolerance because any nonzero value means a brownout is being reported. The second risk is re-issuing a command. If SetCourse or StartScan treats a repeat as a toggle, or rejects it as a duplicate, the second call would return false or clear the target.

The test calls each method twice back to back. It asserts that both calls return true and that ship.S.navTarget and ship.S.sciTarget are still 0 afterward. This checks that a repeated call is idempotent. It does not settle cancel semantics, so I leave those out. This is only a new test; no production code changes.